When migrating to Exchange into existing folders, with the first level of the source tree left out, a folder nested under an archive's Deleted Items should end up under the mailbox's own Deleted Items. Today the test suite covers only how nested calendar folders are placed, so this archive case is unchecked and could regress without anyone noticing. The wanted outcome is that an archived deleted subfolder lands at "Deleted Items/<name>" in the target mailbox, while calendar folders keep their current placement.

The existing test, ExistingFoldersModeKeepsTheLevelsOfACalendarFolder, builds a source tree with Archive/2024/Q1/March holding one eml and a calendar.msg. It ticks chkboxPublicFolders and chkFlatMigration, starts an Exchange run into "Imported" for alice@example.com, waits for the "normal termination of Migration" dialog, and asserts that stored["2024/Q1/March"] holds "March meeting". The other mode it should pin, a folder under "Top of Archive Folders/Deleted Items", is not exercised. Rather than write a second, almost identical test with its own server and wizard run, I will extend this one. The setup already builds a mixed tree and passes the folder names the run should show ("March"), so I add a second message at Acct/Top of Archive Folders/Deleted Items/Old/c.eml and pass "Old" as a further name.

I rename the test to ExistingFoldersModePlacesNestedCalendarAndArchivedFolders and update its comment to cover both placements. I keep the result of Stored in a local so that both assertions read the same snapshot. The new assertion expects exactly "Old note" under "Deleted Items/Old". That pins two things: the archive wrapper levels ("Acct", "Top of Archive Folders") are dropped, and the subfolder goes under the mailbox's own Deleted Items rather than being rebuilt at top level. The calendar assertion stays unchanged, which guards against the new case disturbing it. Whether the product code already places archived folders this way still needs a check; the test will show it.